Building the WPF controls produces compiler warnings about variables that are declared but never used. There are unused exception variables in empty catch blocks and an unused local list in the page-number combo box code. These warnings hide real ones. The build should come out clean, with no change in behaviour.

Several catch blocks declare an exception variable and never read it. One catches ArgumentOutOfRangeException around setting ColumnDefinitions[0].Width and RowDefinitions[0].Height. Another catches Exception around scrollViewer.ScrollToBottom(). Both bodies are empty, so the compiler warns about an unused variable. Separately, the code that fills the combo box with page numbers from 1 to DocumentInfo.NumPages creates a List<string> named pages. The loop adds entries straight to cb.Items, so that list is never used.

The least risky fix is to drop the variable name and keep the typed catch clauses, so exactly the same exceptions are still caught and swallowed. I'm not adding logging or narrowing the handlers, because that would change behaviour in a cleanup. The unused list can simply go. The sibling control has the same ArgumentOutOfRangeException pattern around its column width, and it needs the same treatment. No test is needed beyond confirming that the build no longer warns.